The settings form configures its grids (the log viewer, the built-in rules grid and the two user-defined allow/disallow grids) by bare column numbers such as Columns[3] or Cells[6]. A reader can't tell which column is hidden, locked, pinned or sized without opening the designer. A column reorder or insert there silently breaks setup, header translation, export and saving. I want every grid column reference across the form's files to say which column it means by name, while each grid looks and behaves exactly as it does now.

Right now the form's setup code sets ReadOnly, Width, IsVisible, FormatString and IsPinned through integer indexes. In gridViewLog, for example, columns 0 and 1 are hidden and column 3 gets the "{0:d} {0:t}" format. In gridPreDefined, only column 1 is editable and pinned, and columns 0, 2, 4 and 6 are hidden. The two user-defined grids hide columns 0 and 3 and size 0, 1 and 2. The comments have to explain what each number is, and even the existing comment warns that reordering columns in the designer changes what gets hidden, locked or sized. The numbers carry meaning only through the designer's order, which is the underlying problem.

The same numbers appear in the other partial-class files. They drive header-text translation, the language fix-up loop that reads the language code from cell 6 and rewrites cell 5, log deletion by the rowid in cell 0, the Excel export of cells 2 to 5, and the saving of the apply flag, seqno, kind, name and targetname. Any fix has to cover all of these together, or the form ends up half named and half numeric.

My plan is one enum per grid shape, with values fixed to the current designer positions. ViewLog_Idx runs RowID, TypeCode, TypeName, Date, ProcessName, ProcessPath. PreDefined_Idx runs SeqNo, Apply, TypeCode, TypeName, Name, Description, Language. UserDefined_Idx runs TypeCode, TypeName, Name, TargetName, and both gridUserDefined_allow and gridUserDefined_disallow use it because they share a layout. Each reference becomes Columns[(int)X.Member] or Cells[(int)X.Member]. I did consider indexing by column name string, since the grid indexer probably accepts one. That would tie the code to designer-assigned names I would first have to check, and a typo would only fail at runtime. The enum keeps the existing int indexer, so runtime behaviour is exactly as before, and the compiler catches misspellings. The price is that the enum still has to match the designer order, so the setup comment stays, reworded to say that the enums follow that order.

The main risk is getting a mapping wrong, because that would quietly hide or unlock the wrong column. I'll check each enum value against the designer for every grid. In gridPreDefined the Apply column must stay the only editable one and the pinned one, while SeqNo, TypeCode, Name and Language stay hidden. The log export still skips RowID and TypeCode and takes TypeName through ProcessPath. In the translation loop I'll rename the locals to szLanguage and szDescription so they match what those cells actually hold. lstBlockControl is a different control with its own column indexing, so it stays numeric for now.

Widths must carry over unchanged: 155, 155, 84, 140, 137 and 344 for the log grid; 89, 50, 106, 50, 527 and 50 for the built-in rules; 50, 115 and 585 for the user-defined grids. The renamed comments should describe the columns by their enum names rather than by position.

A test should pin the enum values to the designer's column order for each grid. Ideally it compares each column's name or header at (int)member after the form initialises. It should also confirm that the log grid hides RowID and TypeCode and formats Date, that the built-in grid's Apply column is editable and pinned, and that saving and exporting still read the same cells as before.